The password template add page skips its cleanup when the record-not-found redirect fires, so `dt` is never disposed on that path. The page also throws if no password policy with value "1" is in the list. Cleanup should always run, and a missing default policy should not crash the page.

Right now the not-found branch calls Response.Redirect with false and then returns. The comment above it says execution carries on to the default selection and to dt.Dispose, but the early return skips both, so `dt` is never disposed on that path. Dropping the return makes the code match the comment. It also means the default-selection line now runs on the not-found path, where the combo boxes probably were not filled. FindItemByValue would then return null, and setting Selected on it throws.

So the selection has to tolerate a missing item. I'll store the result of FindItemByValue in a local and only set Selected when it is not null. This also covers a filled list that has no policy with value "1", which crashes today. I'm keeping the selection after the fill calls, as the comment requires. Tests should cover three cases: the not-found path redirects without an exception and disposes `dt`; a list without "1" loads with nothing preselected; and a list containing "1" still selects it.